In the byte-swap handler of the hex editor, the working list is named `lt`. That name says nothing about what the list holds, so a reader has to work out what it is for. The list should have a name that says it holds the byte-swapped copy of the buffer. The swap behaviour itself must not change.

Today the handler reads hexBox1.ByteProvider two bytes at a time. For each pair it adds the byte at i + 1 and then the byte at i to a list called `lt`. When the length is odd, it appends the last byte unswapped. It then hands the list to LoadData by ref. The comments already explain that the copy is built apart from the box and loaded in one step, but the name `lt` is unclear. I will rename it to `swapped` in every place: the declaration, the two adds inside the loop, the add for the trailing byte, and the LoadData call. Nothing else needs to change.

This is a pure rename. The loop bound i + 1 < Length, the odd-length check i < Length and the order of the adds all stay the same. A quick test should confirm that behaviour is unchanged. It should check that 01 02 03 04 05 still becomes 02 01 04 03 05. It should also cover the empty case and a single-byte buffer, where nothing is swapped.